The file-system monitoring code no longer agrees with itself on names. The local watcher reports events under one set of names, but the project-level monitor switches on a different, older set. The same mismatch runs through node change types and the directory node type, so the solution does not build, and a file or drive event cannot be reliably turned into a project notification. Every layer should use one consistent vocabulary so the build succeeds and the behaviour stays the same: file, folder, drive and removable-media events should reach listeners as before.

The monitor's event handler takes a LocalFileSystemMonitoringEventArgs and turns it into project-level notifications. For a change, creation, deletion or rename, it raises RaiseFileSystemNodeChangeEvent with a node ID from provider.GetNodeIDFromPath. The node type is File or directory, depending on e.IsFile. A rename also resolves OldFileNodeID from e.OldPath. When a drive is added it raises a creation, and when one is removed it raises a deletion. A drive removal also raises RaiseContainerBecameUnavailable. A drive-unavailable case raises only the unavailability event. The case labels are Change, Creation, Deletion, Renaming, DriveAddition, DriveRemoval and DriveUnavailable. The change types are Change, Creation, Deletion and Renaming, and folders use FileSystemNodeType.Directory.

The local watcher is being moved onto past-tense names: Changed, Created, Deleted, Renamed, ServiceStarted, RemovableMediaInserted and RemovableMediaEjected. Elsewhere, FileSystemNodeType.Directory becomes Container, and other enums such as FileOperationStopReason and FileSystemChildNodeRetrievalMode are renamed too. My switch still uses the old labels, so it won't compile against the renamed enums. Even before this, the watcher raised ObjectUpdated and ObjectCreated while I matched on Change and Creation, so the two sides were already out of step.

I'm going to rename in place and keep the structure. Each local event maps to the node change type with the same meaning. Changed stays Changed. Created becomes Added, Deleted becomes Removed, and Renamed stays Renamed. DriveAdded and DriveRemoved map to Added and Removed. Every Directory becomes Container. I could merge the near-identical Changed/Created/Deleted branches, or lean on matching member names across the two enums, but that mixes a refactor into a rename. The names also don't line up one-to-one, since Created maps to Added and Deleted to Removed. An explicit mapping is clearer.

The trickiest mapping is the old DriveUnavailable case. The watcher's OnVolumeUnmounted now raises RemovableMediaEjected, so that case becomes RemovableMediaEjected and still raises only RaiseContainerBecameUnavailable for the drive's container ID. I need to check whether this switch handles RemovableMediaInserted and ServiceStarted further down, or whether they fall to a default. Inserted media should probably cause a refresh rather than be dropped silently. Also, the watcher now skips StartDeviceWatchers and StartVolumeWatcher off Windows, because there is no WMI there. On those platforms the drive-arrival, drive-removal and removable-media branches will most likely never fire. That is acceptable, but listeners shouldn't count on them there.

The other consumers of FileSystemNodeChangeType need the same treatment. Anything comparing against Creation, Deletion or Renaming, and any code that checks for Directory, still needs a look. Any of those left on old names will fail to build. I also need to confirm that the provider's GetNodeIDFromPath accepts Container the way it accepted Directory, so IDs for folders and drive roots come out the same.

A test should raise each local event type through the handler and check the outgoing arguments. Changed, Created, Deleted and Renamed should produce the matching change type, with a File or Container node type chosen by IsFile. Renamed should fill both OldFileNodeID and FileNodeID. DriveRemoved should raise both the node change and the container-unavailable event for the same ID. RemovableMediaEjected should raise only the unavailability event.